Storm hyetograph handling drops data in two places. Converting an incremental series to a cumulative one returns nothing at all for storms of only one or two time steps. Changing the time step along the even-multiple path leaves zero values at any new time that doesn't match an old time exactly. Short storms should convert normally, and every row of a re-stepped series should carry a sensible cumulative value, as the uneven path already gives.

At present TranslateIncrementalToCumulative bails out with an empty array whenever the input has fewer than three values. I can't see any reason a one- or two-step storm has no running total, so the guard should only catch a truly empty input. I'll change the check to Length < 1 and reword its comment. I still need to look at the rest of the method body to make sure nothing past the guard assumes at least three elements.

ChangeTimeStepWithEvenMultiple walks the new times and uses FindTimeIndex to look up exact matches in the old series. When there's no match it skips the row, so both adoubleNewTimes and adoubleNewCumulative stay zero there. The comment above the path choice claims this differs from the uneven path on purpose. Still, a zero time in the middle of the output is clearly wrong, and so is a zero cumulative depth. I'll keep the exact-match copy. In the else branch I'll always write the current time, and fill the cumulative value with Interpolator.Linear over the old times and cumulative values, which matches how the uneven path fills gaps. I'll guard against an empty adoubleCumulative so the interpolator never sees an empty table, and pass a small error tolerance by ref, since that's how the call takes it. The dispatch comment also needs rewording: both paths now fill new times, and the choice only affects how the row count is rounded.

Tests should check that one- and two-element inputs give proper running totals and that an empty input still gives an empty array. They should also re-step to a time step the old one doesn't land on exactly, and confirm that the in-between rows hold interpolated cumulative values and correct times, not zeros.